When the SOAP response fails XML parsing, the code tries to pull out the tag where parsing broke and throws a ParseException carrying that fragment. This goes wrong in two ways. On any line after the first it picks a fragment from the wrong place. When no '<' comes before the error spot, or no '>' comes after it, the extraction itself throws. Users then see a misleading fragment, or a different exception in place of the ParseException. The ParseException should always be raised and should carry the text around the real error.

When loading the modified SOAP message throws, the catch block casts the exception to XmlException. It then passes xex.LinePosition straight into GetTagStartIndex and GetTagEndIndex as if it were an index into the whole string. LinePosition is a column within its line. So for any error past line one, the code looks near the start of the message and not at the real spot. I want an absolute offset. I start from LinePosition and add the length of each earlier line plus one for the '\n' separator, for LineNumber - 1 lines, without running past the split array. Then I clamp the result to the message length so the later substring calls get a sane position. If the message uses "\r\n", the '\r' stays in each split piece, so the lengths should still add up. The column is 1-based, so the offset may be one off. That only moves the scan by a character and is probably fine for finding the nearest tag.

The helpers also break the Substring in the caller. GetTagStartIndex returns LastIndexOf("<") as is, so with no '<' before the position it gives -1 and Substring throws. GetTagEndIndex returns LinePositon + index even when IndexOf gives -1. That yields an end one short of the position, and for a start of -1 the length comes out wrong. I could instead catch the failure in the caller and fall back to the whole message. But fixing the helpers keeps each one honest about its own bounds. Start falls back to 0, and end falls back to the last character of the message. I'll also rewrite the comments that describe the old -1 behaviour.

Tests should cover a parse error on line three of a multi-line message, and check that the fragment holds the bad tag from that line. They should also cover messages with no '<' before the error and no '>' after it. In both of those, a ParseException should be thrown, not an ArgumentOutOfRangeException.